An upward swipe from the second column (index 1) does nothing today, while every other column can swap upward. The swipe should register and swap with column 0 like any other move. Since column 0 never clears, the blocks should swap back and the move should not be counted.

Right now the upward branch in Tap only fires when Lock[1] > 1, so column 1 can never move up. The fix at the gate is small: accept Lock[1] > 0, which lets Column become 0 with VectNum 4. The harder part is what happens after that. PuzzleMain then calls DeleteCheck at the tapped position and treats CheckBlockNo >= 3 as a match. A run of three that lands in column 0 would pass that test even though state 3 never clears that column. I could teach the clearing code to handle column 0, but that changes the game rules. Instead I want column 0 to refuse matches, so the check also requires Tap.Column > 0.

The movable scan needs the same change. It compares against col - 1 neighbours, and for col == 1 those sit in column 0, which can never clear. So those checks should require col > 1. The row > 2 guards before the row - 2 lookups should be row > 1, because row 2 is a valid case there.

Tests should pin three things. Swipe(2, 1, 2, 0) should give Row 2, Column 0 and VectNum 4. The swap should spring back. A board whose swap would line up three 2s in column 0 should stay unchanged with u_move_num still at 10.